The hook classes under On.HookEvents.Terraria, such as AI_208_GlacierFangShotEventArgs and its nested OriginalMethodDelegate, each declare their own orig_ and hook_ delegate types for the constructor and Invoke right next to the events that use them. These same signatures are meant to live in one shared place for each class. Keeping a second copy risks duplicate definitions and drift between copies. I want each hook class to get these delegate types from that single definition. The public ctor and Invoke events must keep the same names and signatures, so existing mods that subscribe to them keep working.

Today AI_208_GlacierFangShotEventArgs is a plain static class. It declares orig_ctor and hook_ctor for the event-args constructor, where self is the instance under construction. Its nested OriginalMethodDelegate also declares orig_ctor and hook_ctor, which take self, an object and an nint, plus orig_Invoke and hook_Invoke. All of these delegates carry EditorBrowsable(Never). The events then use them. The ctor events pass hook_ctor to HookEndpointManager.Add and Remove against the constructor found by reflection, and there is an Invoke event typed hook_Invoke.

These delegate declarations are supposed to exist once per class in a separate partial part. Sibling classes like AI_210_YoyoShotsEventArgs are already partial, yet they still repeat the same delegates inline. The likely result is duplicate member definitions or copies that can diverge. That makes the inline copies the problem, not the events.

My plan is to mark both AI_208_GlacierFangShotEventArgs and its nested OriginalMethodDelegate as static partial, then drop the inline orig_ and hook_ declarations for ctor and Invoke. The events and their reflection lookups stay exactly as they are, and hook_ctor and hook_Invoke then resolve through the other part. Another option is to keep the delegates here and delete the other copy. I'm not taking it, because the same trimming is happening across the other hook files. For example, set_OpacityEventArgs loses hook_ctor and hook_Invoke while its orig_ delegates stay, which points to the delegates being collected in one place rather than left scattered.

Some cases need care. Every part of a partial class has to be declared partial, and the nesting must match exactly: On.HookEvents.Terraria, then the containing class, then AI_208_GlacierFangShotEventArgs, then OriginalMethodDelegate. If any part is missing the modifier, the build breaks. The delegates in the other part have to keep the same parameter order as before: orig first in the hook_ delegates, then self, then object and nint for the delegate constructor. They also have to keep public accessibility and the EditorBrowsable(Never) attribute, or hidden members start showing up in IntelliSense. I still need to check that the other part really declares all four types for both levels. Otherwise the ctor and Invoke events lose their types. The BeginInvoke and EndInvoke events further down presumably follow the same pattern and need the same check.

The other event-args classes need the same treatment. AI_204_DigtoiseEventArgs needs the partial modifier and its BeginInvoke and EndInvoke delegates moved out, and AI_210_YoyoShotsEventArgs needs its leftover copies dropped. A test should confirm that the project builds with no duplicate definitions. It should also use reflection to check that each event's handler type is a single delegate type with the expected Invoke signature and the EditorBrowsable(Never) attribute. Finally, it should check that adding and then removing a hook on AI_208_GlacierFangShotEventArgs.ctor still reaches HookEndpointManager for the parameterless constructor.